The RX hub firmware upgrade window has a closing guard that is meant to warn the user before the window closes mid-upgrade. It never fires during erase or flash programming, so the window can be closed while the hub is being written. When it does fire, the user gets no real way to back out. The wanted outcome: closing during erase or flash programming shows an OK/Cancel warning, and Cancel keeps the window open. Once the upgrade finishes, the window closes without a prompt.

The closing handler checks InProgress. If it is set, it calls MessageDialog.ShowWarning with "UPGRADE_RX_HUB_WARNING" and sets e.Cancel to false only when the result equals MessageBoxResult.OK. The call passes no button set, so the dialog probably shows the default buttons, which may be OK only. In that case there is no Cancel for the user to choose. The bigger problem is in the state handler. The Erase and FlashProg cases only set Programable to false and append text to ProgramingState. They never set InProgress, so the guard probably never triggers during the dangerous phases. That is unless something else sets InProgress, which I should check. I'll pass MessageBoxButton.OKCancel explicitly so the user can decline.

I'll set InProgress to true in both the Erase and FlashProg cases, since those are the phases where interrupting would leave the hub half-written. At the end of the flow, after the search service is restored (whether or not that restore threw), I'll reset InProgress to false before dispatching _currentWindow?.Close(). Otherwise the programmatic close would hit our own warning. I should also check whether error or failure paths close the window or leave InProgress stuck at true. A test should cover three things: closing during erase or flash prompts the warning, choosing Cancel keeps the window open, and the automatic close after completion happens with no prompt.